In the Citect client's limit-alarm handling, locals are named `newRaiseTransition2`, which says nothing about what they hold. One is the LowLow raise created right after the Low raise is set and cleared. The other is the raise for the new subcondition after the old one is cleared. The same kind of vague naming shows up elsewhere in the client (`array`, `value2`). I want these locals renamed so each name says what it holds, with no change in behaviour. That makes the alarm transition logic easier to read and review.

In the first spot, a switch case creates a Low `AlarmTransition` named `newRaiseTransition`, sets it, and clears it. It then creates a LowLow transition with a fresh `observer.GenerateAlarmId()` and passes it to `GenerateAlarmSetEvent`. That second variable is called `newRaiseTransition2`, and the "2" only says it came second. In the other spot, the "normal behaviour" branch clears the existing `raiseTransition` and raises a transition for `subCondition`. It also uses `newRaiseTransition2`, although that block probably has no earlier `newRaiseTransition` to tell it apart from.

So I'll name the first one `lowLowRaiseTransition`, because its subcondition is fixed at LowLow and the name should say so. The second becomes plain `newRaiseTransition`, which pairs with the `raiseTransition` being cleared. Before I commit that second name, I still need to check that no other `newRaiseTransition` is in scope there. C# forbids a local that clashes with one in an enclosing scope, so the compiler will catch it if there is. Any other name that doesn't clash would be fine too.

In the same pass I'm clearing the matching names in the other client files. In the reader constructor, `array` becomes `fieldNames`. In the `stateChanged` add and remove accessors, `value2` becomes `combined` and `remaining`. Nothing else changes: arguments, ordering, alarm IDs and event generation stay the same. The existing tests should pass as they are. What they need to pin down is that a Low-to-LowLow move still emits a Low set and a Low clear sharing one alarm ID, and a LowLow set with its own.